The establishment, branch and workshop setup screens, reached from the main window's menus, need end-to-end coverage. An administrator should be able to name the establishment, add a second branch and add a workshop in one session without any message or error window. The establishment's name should land in its own location row, and the new branch and workshop should show up in the branches and maintenance menus at once, without restarting.

The main window opens the location setup form (form68) from MnuEst for the establishment, MnuBrn for branches and WhsMenu for warehouses and workshops. Each entry gives form68 a different location type, so the same form edits different Wshow rows. Nothing yet checks this flow. It is easy to break: the new item is saved but the main menus are only rebuilt on the next login, or a save writes to tables it should not touch. I want one admin test that works the way a user does. It starts from the AtBranch fixture, where "Branch 1" already exists. The establishment screen should propose code "0", and the branch screen should propose "2" as the next free code.

The test drives all three screens through Main() inside a MessageAnswerer, then asserts that no message texts and no error windows appeared. It checks that BrnchsTSM lists exactly "Branch 1" and "Branch 2". It checks that the first item under MaintTSM now carries "Workshop A" in its submenu; the workshop is picked by setting CmbFType to index 1. In the database, the Wshow row with FTYPE, BRAN and CODE all '0' must hold "My Company", and Cod2 must stay empty. The final query reads OpenQnt51, InQnt51, OutQnt51 and Blnc51 from Whs1 and asserts nothing. It only has to run without failing, so those quantity columns must exist once a location has been saved.